Store entries are reused when the store list refreshes, but the card preview on each entry keeps showing the first item it was given. Set an entry to a new item and the price, amount and other fields update while the card image stays stale. An entry that once held an item with no card (ItemID 0) also never shows a card again. Every shop type this widget handles has this problem: rank battle, expedition PVP, money battle, guild, VIP, realtime and free. The preview should always match the item currently assigned, so players see what they are actually buying.

Each of the seven record setters follows the same pattern. If CardButtonPref is set and CardBtn is still null, it instantiates the prefab with NGUITools.AddChild, stores the CardButton in cardbuttonobj, disables its BoxCollider, and fills the preview. With a nonzero ItemID it fills the preview through ShowCardButton and hides starIcon; with ItemID 0 it takes the else branch, which by the comment means the preview is treated as having no card, probably by hiding it. After that it positions the preview from cardButtonPos and scales it to 0.9. All of this sits inside the creation guard, so it runs exactly once per widget. A second setter call skips the block, and the old card stays on screen.

The fix is to split that block in two. Creation stays guarded by CardBtn == null and does only one-time work: instantiate the prefab, grab cardbuttonobj, disable the collider, and set the position and scale, which never change. The fill logic moves into a second block guarded only by CardButtonPref != null. It reads btn from cardbuttonobj, so it runs on every assignment against the existing instance.

The other approach in the codebase is the one the older row class takes: destroy CardBtn and rebuild it on every set. I would rather keep one instance per widget here. These entries are rebuilt often, and reusing the object avoids creating and destroying a GameObject on every refresh. It also keeps the collider setup and the transform in one place that runs once. Since ShowCardButton already takes the full property, refilling it is enough to change what is displayed.

Reuse brings one edge case that rebuilding would avoid. If a widget is first given an item with ItemID 0, the preview goes into the no-card state. If it is later given a real card, that state would carry over. So the nonzero branch must explicitly set btn.gameObject active again after filling the card. The reverse direction, from real card to ItemID 0, is already handled by the else branch. Widgets without a prefab are unaffected, because both blocks check CardButtonPref. The rank battle setter has explanatory comments, and they need rewording. Today they say the first record's image is kept, which will no longer be true, and the null-check comment has to refer to the creation step rather than "the line above".

The change has to be made the same way in all seven setters: rankBattleShop, expeditionPVPShop, moneymoneyBattleShop, guildShop, vipShop, realtimeShop and freeShop. The blocks are near copies, and if one is missed that shop keeps the old bug. The older StoreIntegrateItem row has the same staleness. It is being fixed alongside by rebuilding its card button and resetting its buy label text and enabled state. That is a separate class, and this widget does not need to match its approach.

A test should assign one widget two different records in sequence and check three things: the preview reflects the second ItemID, only one CardBtn child exists, and its localPosition and localScale still match cardButtonPos and 0.9. A second case should assign ItemID 0 and then a nonzero ItemID, and confirm the preview object is active and showing the new card. A third should go from a card to ItemID 0 and confirm it lands in the no-card state. The first case is worth repeating for at least a couple of shop types, since each setter carries its own copy of the logic.